Today, tapping a mode takes its ruby price up front, before the deck list opens. A player who backs out of the deck list still loses the price. The price should be charged only once a deck is actually chosen, so closing the list costs nothing.

Right now ModeManager.Play calls LootManager.Expense on the mode's price first. Only if that succeeds does it build PopupLoadouts with SetupSelectDeck and push it. So the rubies are already gone by the time the deck list appears, and backing out refunds nothing. I want the order flipped. The popup is pushed straight away, and the selection callback wraps Expense, so MineRun.Start only runs when the player can pay. The cant-afford path still goes through MetroSkin.HandleCantAfford, which now fires after "Use this deck" rather than on the mode tap. The class summary has to describe the new order.

The mode test needs to pin down several things. Tapping "Moon" and going back leaves the rubies at 30. With too few rubies, PopupIAP appears only after "Use this deck". After that failure, the first loadout slot's timer should still be done. That shows a failed payment doesn't consume or start the deck, and it probably depends on how SetupSelectDeck handles the slot, which I'll check.